The pending friend request count in UIFriendManager can drift below the number of request items actually shown. This happens when a request is removed for a user who has no matching item, for example after a second accept or deny. The count broadcast with RemainFriendRequestEvent should always equal the number of request items on screen.

The removal path loops over friendRequestList, destroys the matching UIFriendRequestItem, removes it and breaks. After the loop it decrements friendRequestCount no matter what happened, then triggers RemainFriendRequestEvent. If nothing matched, such as a repeated call for the same user, the count still drops. Whatever listens to that event then shows fewer pending requests than there are items, and could even go negative.

I'll move the decrement inside the match branch, next to RemoveAt and before the break, so the count changes only when an item really goes away. I'll keep the event firing after the loop in both cases. Re-sending the unchanged count is harmless. I'm not switching to friendRequestList.Count, because the count is also raised per request event elsewhere, and that path probably needs a look first. A test should remove the same user twice and check that the count drops once and matches the number of items.